Several Workbench test fixtures each repeat the same ceremony to put a project into a test workspace and open the workspace tree. They ask IProjectServices to create the project, call NotifyReady, call AddProject on the workspace, and then build a WorkspaceViewModel by hand from the exported project view-model factories, fresh callbacks and the configuration services. Some fixtures also keep a private OpenWorkspace helper for the last step. The copies drift, and every fixture has to know the constructor details. I want the fixtures to share one way of doing both steps, so each test's setup reads as what it means.

In the analyzer test fixture the constructor registers itself as IWorkbenchServices and creates a workspace. It then takes IProjectServices from the parts, creates an AnalyzerProject with CreateProject, calls NotifyReady, and adds the project to the workspace root with AddProject. The tests then call a private OpenWorkspace method. That method builds a WorkspaceViewModel from the workspace, parts.Container.GetExportedValues<IProjectViewModelFactory>(), a new WorkspaceViewModelCallbacks and parts.Get<IConfigurationServices>(). The gadget manager, robot tools, diagnostics and helper fixtures hold nearly the same code. The only real difference is the parent: sometimes the workspace itself, sometimes a "Tools" WorkspaceFolder.

The fix is to lift both steps onto the parts container that every fixture already holds. I will give it two helpers, AddProject and OpenWorkspace. AddProject takes the workspace, the parent, the project type id, the folder and the name. It returns the created project, and callers that need their concrete type cast it. OpenWorkspace takes the workspace and returns the WorkspaceViewModel. Keeping a private OpenWorkspace in each fixture would still leave the duplication and the constructor knowledge in every file. A shared base class would also work, but the fixtures differ. Some use a field called parts, one uses a property called Parts, and the diagnostics bench reaches in through bench.Fixture.Parts. Helpers on the parts object fit all of these without a change to the class hierarchy. The definitions live outside this file and still need adding there.

The parent has to stay a separate argument from the workspace, because the project type goes through CreateProject and the parent goes through AddProject. The folder tests depend on a project sitting under "Tools", and the folder view-model assertions should keep passing. In the diagnostics bench the created project is not used after setup, so it can be dropped there. Its folder comes from Path.GetDirectoryName of the gadget project's directory, and that expression must move over unchanged. After the change, no fixture needs Aldatro.Common.Configuration any more, so those usings go. I should check that nothing else in each file uses IConfigurationServices.

No new test is needed. The existing tests pin the behavior: a single project view model of the right type appears, the context menus offer the expected entries, and nodes and documents are found by id. If they pass unchanged, the shared helpers match the inline code. I should confirm in particular that NotifyReady still runs before AddProject inside the helper.